Nothing pins down how number cells come out of the spreadsheet export when the machine uses a comma-decimal culture such as German. Excel needs a point as the decimal separator in stored cell values, so a regression here would silently break files for users in those locales. We want that guarded by a test.

The export goes through `LantaDexBuilder` and `SimpleExcelCreator.CreateFromBuilder`, and the existing tests read the resulting cells back with `ReadCells`. None of them change the thread culture, so a `ToString()` call that depends on culture would pass on an invariant or English machine and still write "2,5" under de-DE. I want a test that forces a comma culture and asserts the stored `CellValue.Text`. It should cover both a plain decimal cell and the cell built with the extra flags (`false, true`), which probably selects a fixed two-decimal format. That gives "2.5" for the plain cell and "12.50" for the flagged one, so the test pins both the separator and the padding.

I set `CurrentThread.CurrentCulture` to de-DE and restore the saved culture in a `finally`. That way a failing assert cannot leak the German culture into later tests on the same thread. Culture is per-thread, so tests running in parallel on other threads are not affected. This is a test-only change. If it fails, the production formatting code is what needs a look.